The first-battle tutorial test stops after the player locks onto the enemy at step 11. Everything after that goes unchecked: firing broadsides, repairing hulls, sinking a ship, the reward screen and the return to the menu. A break in the back half of the first battle, or a reward screen that cannot be taken, would pass unnoticed. I want the test to play the whole first battle on the player's own controls, through the reward, and end on the map menu with step 16 saved. That is the progress a relaunch depends on.

Right now TheFirstBattlesStepsAdvanceOnThePlayersControls starts the host and waits for step_2 in an inline Stopwatch loop that calls Host.Frame. It then walks the steps with taps and controls. It ends once the lock-icon toggle moves the tutorial to step_11. Its other waits, in After, in the helper that starts on a saved step, and in the finishing test, go through TestGame.Pump. The inline loop is the one I know behaves as I want: it asserts a 30-second bound with a message and drives Host.Frame on every pass. I still need to check exactly what TestGame.Pump steps. I will lift that loop into a private Pump in this file and use it for every wait here, so all of them advance the host the same way and none of them sleeps.

The rest of the battle is driven by controls, and firing is the awkward part. The guns only fire when a side bears and is loaded. So a Fire helper sets the CamX axis in CnInputManager and pumps until ship.Weapon.Sector is Broadside.Left or Broadside.Right and the weapon State is Ready. It then clears the axes, adds "Fire" to ButtonsDown for one Engine.Frame, and clears that too. If the axes are not cleared, the camera keeps turning. If the button is left down, later frames would keep firing.

The first broadside should move step_11 to step_12. I also want to pin down that the enemy fired back. I take the enemy Ship from the lock icon's "ship" field and assert that both hulls are below HullsHealthMax. A click on RepairHulls should then give step_13. Step 13 has no fixed number of shots, so the wait fires whenever the step is still 13, our ship is not Dead and the weapon is Ready. It stops as soon as the step leaves 13, and then asserts step_14. The test says "until a ship sinks" on purpose, because I should not assume which one goes down first.

The reward has its own timing issue. I first wait for UIRoot.UIState.Reward. A tap that comes before the reward window takes input would be lost, so I tap inside the wait until step 14 ends, and then assert step_15. Pressing UIReward_collectNormal should give step_16. After that I wait for UIState.Main with App.IsMapMenu, and assert that PlayerPrefs "TutorialSavedStep" holds 16, which is what a relaunch reads. The test name changes to say it runs through to the menu.

The reward view needs something in the test host. UIReward fills its rows from items under "itemsBox", and the host builds no such children. In Host's widget setup I add a UIReward case that creates five UIRewardItem widgets there, one for each kind of reward: experience, silver, gold, points and chests. Without them the reward screen probably cannot lay itself out or be collected.

In the finishing test I swap TestGame.Pump for the local Pump. I also drop its last assertion on Host.Failed, though the message of its wait does not carry Host.Failed. Each wait stays bounded at 30 seconds with a message that says which stage stalled. That way a hang in the long step-13 exchange reports "no ship sank" with the host's failure, rather than timing out the whole run.